Across the view models, file paths and text values that are already strings get passed through ToString() again. This adds noise and hides intent in the dialog and validation code. The goal is to drop these redundant conversions without changing behaviour, which keeps the code easier to read and maintain.

In this view model, the save-report handler and the open-file handler both read the chosen path by calling ToString() on the dialog's FileName property. FileName is already a string, so the call returns the same value and only adds clutter. The neighbouring lines already use FileName directly, for example in Substring and LastIndexOf when remembering the folder through WriteNearestPath. Using plain saveFileDialog.FileName and openFileDialog.FileName makes both handlers consistent. The results stored in pach and strpach stay identical, so the switch on reportType and the check on the extension dot behave as before.

One point needs care. If FileName could ever be null, ToString() would throw where the plain property would not. The Substring call on the same property, one line before in the save handler and one line after in the open handler, would fail in that case too, though, so nothing changes. The same cleanup applies elsewhere: another save-path assignment, and a TXT_Name.Text length check against 64. Existing dialog and validation behaviour is the thing to re-verify.